The web UI test fixtures still mark their one-time Selenium configuration check with NUnit's old fixture-setup attribute. They also carry stale usings and an alias to a helper type that no longer resolves. These files need to compile and run on the newer NUnit so the browser suite works again.

This fixture has an Init method marked [TestFixtureSetUp]. The method calls WebTestsHelper.CheckIfSelenimumIsConfigured once before the first test, and the doc comment says that is the intent. Newer NUnit probably no longer accepts that attribute, and [OneTimeSetUp] is its direct replacement with the same run-once-per-fixture meaning. Switching the attribute keeps the behaviour the comment describes. I won't move the check into a per-test [SetUp], because that would repeat it for every test. The file also has a `using MultiTenantTesting` that is probably unused, and a TestHelper alias that points at JaltaTec.UnitTests.Web.TestHelper. I'll drop the using and point the alias at WebTestsHelper, so any TestHelper.X call sites bind to that class.

The same pattern repeats across many Selenium fixtures, so each one needs the attribute swap and most need their dead usings cleaned up. The parenthesised form [TestFixtureSetUp()] needs the same swap. One file also needs a using added for the Extenders namespace. I still need to check that every member reached through the TestHelper alias actually exists on WebTestsHelper. A good test is that the project builds, and that a run without Selenium configured fails the fixture in Init once, before any browser session opens.